Many small helper methods in this Module1 partial class store a value in a local named result and then return that local on the next line. This happens in the message-map accessors, the runtime-class getters, the table getters, the handle getters and a few others. The extra local adds nothing and makes these trivial functions harder to skim. It also clutters the many other files that have the same pattern. I want each of these methods to return its value directly. What they return, and what they call before returning, must stay exactly as it is. This is readability cleanup only, with no change in behaviour.

Right now a large group of one- or two-line methods all end the same way. They assign to a local called result and then return it. Some just forward a call: lia returns the message map from lib, lkt the runtime class from pku, and loi the message map from loj. Some return a table control that was fetched with iun and cast to TableTextosGuitarra or TablePlanta. lhu and lnz return the control's Handle converted to an HWND__ pointer. lhl first calls lhi and then returns what pan gives back for the object cast to CPropertyPage. One function calls lhi after filling row header cells and then returns the constant 1. The temporary is never read twice and never changed. It only adds a line and a name that say nothing.

There is no bug behind this. The wish is only to make these functions readable. The same pattern is being collapsed in sibling Module1 partial files, where the local is sometimes called messageMap or runtimeClass and sometimes result. This file should end up in the same style, so the codebase stays consistent.

The simplest fix is to return the expression directly. I considered expression-bodied members for the pure forwarders, which would be shorter still. But the other files keep block bodies with a single return, so I stay with that to match them. I also leave the surrounding structure alone. In the table getters the tabla variable is assigned inside a conditional block before it is returned. That variable is real state, not a pass-through, so I return tabla directly and keep the block as it is. Folding that logic into one expression would go beyond a mechanical cleanup.

The main thing to watch is order of evaluation. In lhl the call to lhi must still happen before pan is evaluated. Returning pan's result directly keeps that order, because the lhi statement still comes first. In the function that returns 1, lhi likewise still runs before the return. For lhu the comment says the site at +80 must be non-null, because tabla.Handle is read without a check. Returning the converted Handle directly keeps exactly that behaviour: no check is added and none is removed. The comment stays correct, so I leave it. The casts stay in place as well, for example (HWND__*) on the handle and (CPropertyPage*) on the argument. The return types stay as they are, and the expressions already have the right type, so the compiler has nothing new to infer.

Nothing outside these method bodies needs to change. The signatures, visibility and unsafe modifiers all stay the same, so callers are not affected. I should still check that no other code in this file depends on a result variable in these scopes. Since each is a method-local, that is probably not possible.

For testing, a full build is the main check, because this is a pure refactor. If there are existing tests around the dialogs, they should pass unchanged. A useful pin is that lhl still calls lhi before pan. Another is that the table getters still return the same instance iun produced, and that the handle getters return the control's Handle. Beyond that, reading the compiled IL or using a diffing tool should show essentially identical output for these methods.